Several source files in the Unity prototype carry `using` directives for namespaces they no longer use. Some, like `TesArenaRemake.Foundation.Rpg` and `Foundation.Interiors`, may not be declared anywhere. They add noise and warnings, and they can break the build. The wanted outcome is for each file to import only the namespaces it actually needs.

This file imports `TesArenaRemake.Foundation.Interiors`, `TesArenaRemake.Foundation.Rpg`, `TesArenaRemake.UnityPrototype.Provenance` and `TesArenaRemake.UnityPrototype.Presentation`. It also imports `RpgSystems`, `Population`, `GameStart`, the DevRoom namespaces and `WorldRuntime`. I believe none of the types the file uses come from those four, so I'll drop them. Near-duplicate names such as `Interiors` next to `Interior`, and `Rpg` next to `RpgSystems`, suggest they are leftovers that may not resolve to any declared namespace. I still need to check that each one is really unreferenced before I remove it, rather than assume.

The same cleanup applies to many sibling files that import unused Foundation and UnityPrototype namespaces, so I'll handle them together. The risk is an extension method or an unqualified type that silently depended on one of these imports. Removing a needed namespace fails at compile time, so a clean build of the project is the check that matters. No behaviour should change.